The ICall export wrappers still pass their exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches how the invoke binding declares its exception parameter, so the wrappers do not line up with it. Every generated Register wrapper and every parameterless icall wrapper should call the invoke in the form the binding declares. Native exceptions must still be reported the same way.

In XDNavigationExtensionsICallExport's Register, the wrapper builds a two-slot argument array holding the host pointer and the marshalled assembly name. It calls il2cpp_runtime_invoke with a zero instance pointer and hands the local `exception` in by ref. Il2CppException.RaiseExceptionIfNecessary then checks that local. The exception is an output of the native call. The binding probably declares that parameter as out now, and the by-ref argument no longer fits it.

The fix is to pass `exception` with out instead of ref, here and in every sibling wrapper. That includes the other Register exports and the parameterless icall wrappers such as icall_898A3523. I am not wrapping the invoke or changing the binding back, because the binding's declared form should drive the wrappers. The default(IntPtr) initialisation becomes unnecessary but does no harm. A test should check that the wrappers build and that a native exception raised during Register still surfaces as a managed throw.